The read-only date boxes in the statistics, ledger and stuff windows have unclear names, TxTxT and TxTxTTO. The ledger's date pickers are named Dt_Frooooom and Dt_Toooooooooooo. Rename them to clear, consistent names across these windows so the report code is easier to read and maintain. Behaviour must not change.

In the statistics window, TXT_From_ValueChanged and TXT_To_ValueChanged copy the picked date, with the time dropped by ToShortDateString, into TxTxT and TxTxTTO. displayAllData then checks those two boxes for empty text to decide whether a period was chosen. The logic is sound, but the names say nothing about which box holds which date. The ledger window has the same pair, and its print button also passes them as the DateFrom and DateTo report parameters. Its pickers Dt_Frooooom and Dt_Toooooooooooo are just as unclear. I'm choosing Txt_FromDate, Txt_ToDate, Dt_From and Dt_To so the From/To pairing is obvious.

This is a rename only, so every reference has to move together. That includes the x:Name attributes in each window's XAML and the SelectedDateChanged handler bindings, which I still need to check. A missed reference should show up as a build error. If a handler name in XAML is missed, the build probably fails on the unresolved handler, not silently at runtime. No conditions or messages change. A quick check is that picking a range still fills both boxes, and that displayAllData and the print button still reject an empty period.